Drawing a leaderboard row has a side effect today. When the row belongs to the current player, it overwrites the stored own rank and own reward list. That state then depends on which rows happen to get drawn, and in what order, on which tab. It can go stale or wrong when I switch tabs or my row isn't drawn. Row display should only show data and leave that state alone.

The row-filling routine compares `JalralinAccount.Manager().UserID` with the row's `PlayerId`. The result goes into a flag oddly named `isMyFriend`, which really means "this is me". When it matches, the routine sets `_myRanker` to the row index and clears `_myReward`. It then appends goods to that list. On tab 0 it appends both `rankGoods` and `scoreGoods`. On the other tab it appends only `scoreGoods`. So the player's own rank and rewards are decided by UI row rendering. If my row is never drawn, or the tab changes and my row isn't redrawn, these fields keep values from an earlier tab or pass. I'd rather the row routine be a pure view. It should set labels, reward icons and `LabelDesc`, and not touch `_myRanker` or `_myReward` at all.

I'm taking out the flag and the three places that write to those fields. The rank label, score label and reward display stay as they are on both tabs. What still needs a look is every reader of `_myRanker` and `_myReward` in the class. Each one needs its values filled from the leaderboard data rather than from rendering. Otherwise it will now see only defaults. A test should check two things. Drawing rows must leave `_myRanker` and `_myReward` untouched. Each row must show the same labels and rewards as before on both tabs.